Online battles between two real games fall apart after the mulligan. The only moves that reach the other player are chat, giving up and unit drops. A spell cast, a pass on the chain, a phase change and the end of a turn never arrive, so each screen soon shows a different board and the turn never changes hands. The online battle scene should also begin like the single-player one, with the mulligan and the first turn given to whoever the field names. Two games should be able to play a battle and agree on everything they show.

Today the only GM command kinds sent between players are SimpleChat, GiveUp, FriendBattleCancel and UnitDrop. The code that opens a battle, the mulligan from the selected deck followed by the first draw, lives in GMSingleMode.Start. There it always sets CurTurn to true. An online battle scene has no such opening. Placing a card on the top side exists only in the tutorial, as TutoTopFieldDrop, and depends on a TopPos transform that only GMTutorial has. So the pieces needed to show the opponent's moves are there, but locked inside the tutorial and single-player subclasses.

My plan is to move Start, Shuffle and TopPos up into GM. Start then reads CurTurn from SOUWebService.Inst.MyData.MyTurn when StaticManager.IsOnlineBattle is set and keeps ArcaneManager's CurArcaneTurn in step with it. The tutorial's top drop becomes general GM code. I also add UseMagic, ChainPass, PhaseChange and TurnEnd to the command enum. FieldDropData needs a parameterless constructor, probably so it can be read back from JSON. The other player's moves should play one after another, so a flag like isPlayingMove keeps a second move from starting while one is still animating. One smaller fix: the Chain target panel should only appear while ArcaneManager.Inst.ChainCardList holds a spell. Otherwise a player could aim at an empty chain.

Driving a fake rival through SOUWebService calls, as the existing tests do, can't show what the other player actually sees. For that I want a second real game. The test helper starts "mono Start.exe" with its own GAME_DEVICE_ID, a throwaway GAME_DATA_DIR under the temp path, the test server's URL and GAME_PACE set to 0. It feeds commands on stdin. To know when a batch of commands is finished, it sends a final "show Done." and reads output until the console answers "! no object Done.". Disposing the helper sends "quit", kills the process if it hasn't exited within 10000 ms, and deletes the data folder. A delete that fails with an IOException is ignored.

The test places a Friend field 901 straight into the store, with this game as owner and FirstTurn set. Both sides get through the mulligan, and the owner must hold the turn. I drag a unit onto BottomUnitField[2] and cast sn 42 on it, a spell that gives a unit of its own side 2 health. The other game must then show that unit on its board with matching attack and health text, and the spell's sprite in ArcaneManager/ArcaneList. Next the other game clicks TurnButton to let the spell pass. My chain has to empty, the unit's health must equal ThisData.hp + 2, and the other game must show the same new number. Finally I end my turn. CurTurn must go false, and a unit the other game drops on its BottomUnit4 must appear in my TopUnitField[4], which shows that the field index carries over unchanged.

Edge cases I want to keep in mind: a top drop aimed at a slot that is already taken should do nothing, as the tutorial version already does. The rival can also send several moves before the first has finished animating, which the one-at-a-time handling has to cover.

The older tests need small updates as well. They pass Store.Normal where they passed a bare 1 to OpenBattleField and GetNormalBattleFieldList. The rival's SOUBattleEnd(true) result now reads "90,0" instead of "20,0". I still need to confirm why that figure changes with the new battle flow before I settle the expectation.